In the prototype library editor, the parameter grid does not reliably show the value-kit button. Parameters of type 4 (ValueKit) should have their default-value cell act as a button that opens the value-kit dialog. Under Mono this breaks: after selecting another prototype and coming back, or after any filter or sort that rebuilds the parameter list, those cells are plain text cells and the dialog cannot be opened. The editor should behave the same on Mono as on .NET: type-4 defaults are always buttons once a prototype is selected, however the list was rebuilt.

Right now the DefValue cell is turned into a button only in dgvProtoPar_RowsAdded. For each added row whose ParType is non-null, not DBNull and equal to ValueKit, it saves the cell's value, puts a new DataGridViewButtonCell in its place and copies the value across, because a new cell starts empty. This works on .NET because the grid raises RowsAdded for the rows it rebuilds from the data source. The DataGridView in Mono does not raise it when m_BSProtoPar resets, for example when a new prototype is selected, the filter changes or the list is re-sorted. So the rebuilt rows never pass through that handler and keep plain text cells.

I'm not going to move the conversion into cell formatting, and I'm not going to branch on the runtime. I'll subscribe to m_BSProtoPar.ListChanged where the binding source is wired up in the constructor. On a Reset I'll call dgvProtoPar_RowsAdded myself with a DataGridViewRowsAddedEventArgs covering index 0 through dgvProtoPar.Rows.Count - 1. That keeps a single place that knows how to build the button.

The catch is .NET: there the same rebuilt rows probably go through the handler twice, once from the grid and once from my ListChanged call. Replacing the cell a second time would be wasteful, and the copy would then read its value from a button cell. So the condition gets one more clause: skip the row if DefValue is already a DataGridViewButtonCell. That makes the handler idempotent. The ParType null and DBNull checks still apply to every row, including the new-row placeholder. I also need to check that Reset on ListChanged fires after the grid has rebuilt its rows. If it fires before, Rows.Count would describe the old list.

The existing test opens the editor, selects ParID 102 and clicks its DefValue to reach ValueKitDlg. It should first switch to another prototype and back, which forces a Reset, so the test data needs a second TProto row (ProtoID 11). It should then assert that the kit row's DefValue is a DataGridViewButtonCell before raising the click. That pins down the Mono gap, and it still passes on .NET with the double call.